The forward and backward node indexes used by the mesh repair and validation code expose methods whose names are unclear short tokens. Call sites such as the post-cleanup counts, the design-geometry checks and the discarded-face warnings are hard to read and easy to misuse. Counts can be mistaken for lengths, and element removal can be mistaken for edge removal. The index members these callers use should have descriptive names that say what each one returns or does, used the same way in every file. Mesh behaviour, counts and messages must not change.

Today this file reaches into `ForwardIndex` and `BackwardIndex` through members whose names tell me nothing: `ejw`, `ejz`, `ekb`, `ekc`, `qfm`, `qfn`, `qfo`, `qfr`, plus long hashed-looking ones for the set test, the mark step and the edge removal. Readers need the surrounding comments to follow the logic. The comment about the budget says the call must not exceed `n1` because the subtraction is unsigned. The node loop skips unused slots through the hashed membership test. Without those comments the code is opaque, and the warning block in particular depends on telling "discarded faces" apart from "discarded edges" and "nodes off surface".

The fix is to give each index member a descriptive name and update every caller in one pass. From how they are used, `ejw` is a count of set entries and becomes `GetCount`. `ejz` is the slot length that bounds the node loop, so it becomes `GetLength`, and the hashed test becomes `IsSet`. `qfm` and `ekb` return the element and pair sets, so they become `GetPrimaryElements` and `GetPrimaryPairs`. `qfo` becomes `ContainsElement`, and `qfr` becomes `RemoveElement`. The edge remover becomes `Remove` and the marker becomes `Mark`. The counts behind `FacesAfter` and `TetrasAfter` become `GetPairCount` and `GetTotalCount`.

I could add readable wrappers and leave the old members in place. That would leave two names for each operation, and the cryptic ones would keep spreading. A straight rename keeps a single vocabulary and lets the compiler find every stale call. The same index type is used in the cleaner and the tracker. There `qfp`, `qfl`, `eka` and the hashed pair adder become `TryAddElement`, `MergeFrom`, `ForEachSet` and `AddPair`. `SaveBoundaries` in the domain graph should take its node sets from the same `GetPrimaryElements`/`GetPrimaryPairs` accessors instead of its own first/second set getters. I still need to confirm those return the same sets before switching.

One thing to check: the tracker type already declares a `ContainsElement(Triangle4)` that tests each node with the set check. I need to confirm that the `qfo` I am renaming on `BackwardIndex` is that check or an equivalent, and not a different predicate. Otherwise the design-geometry branches that pick `a.gxb` versus `a.gxe` would change meaning. Likewise, `Remove(edge)` and `RemoveElement(elem)` must keep resolving to the edge and element overloads they replace. The names differ deliberately, so an edge argument cannot silently bind to the element path.

The edge cases are about meaning, not behaviour. `GetCount` and `GetLength` are different quantities. The node loop has to keep iterating to `GetLength` and filtering with `IsSet`, while `NodesAfter` subtracts `a.gxd.GetLength()` from `GetCount`. Swapping them would change results or underflow the unsigned arithmetic. The comment at the budget call should name `GetCount` so the unsigned-subtraction warning stays accurate. The repair trigger, `a.gyb == 0` or a non-empty primary element set, must read exactly as before.

There is nothing new to test functionally, because the rename should be behaviour-preserving. A test should still pin that down. On a mesh that triggers repair, `NodesAfter`, `FacesAfter` and `TetrasAfter` should match their pre-rename values. The same discarded-face, discarded-edge and off-surface warnings should fire, including the `CM2_FACE_DISCARDED` interrupt with "Discarded face(s) in mesh." A case with design-geometry faces should check that they are still routed to `a.gxe` and excluded from the projected-face count.